Some local variables in the suitability model code have numbered names, such as xfmName1 and xfmName2, that say nothing about what they hold. Reading the transform-name handling is harder than it needs to be. They should get descriptive names, and behavior must stay exactly the same.

Right now the method takes row.ContinuousTransformName into xfmName1 and passes it to GetAlternateTransformName, which gives xfmName2. The numbers hide the fact that one value is the primary transform name and the other its alternate. Related code in another file already pairs funcName with altFuncName, so I am renaming these to xfmName and altXfmName to match that pattern. I am doing the same cleanup for item, item2 and item3 elsewhere, for example criterionRow. I am not restructuring the logic; this is a rename only.

Every later use of the two variables in this method has to be updated with them. That probably includes the threshold-key lookups that follow the comment. A stale reference will show up as a compile error, so the build is the main check. Existing tests on building the transform property sets should still pass unchanged. No new behavior needs to be pinned down.